Two problems in pattern project save and load. Saving writes the yarn measure NP table twice under the same "q2" element, which duplicates it in the output. Loading can leave the global "loading or cloning active" flag stuck on when Load throws, which blocks later user edits. Both should be fixed.

In the save path, tableYarnMeasureNp.Save is called twice in a row, and both results go into targetNode as "q2" elements. Every other table is written once under its own key, so the second call is a copy-paste slip. I will remove the duplicate. Reading this project back probably picks up just one "q2" node, but the duplicate still bloats the output and could confuse any reader that expects unique keys. That reader still needs a look.

In the load wrapper, IoStatus.IsLoadingOrCloningActive is set to true before Load(node) and cleared afterwards. The comment says the flag suppresses user edits. If Load throws, the reset never runs and the flag stays raised. Wrapping the call in try/finally clears the flag on both normal return and exception, and I prefer that to a catch that would swallow the error. A test should check that the saved node holds exactly one "q2" element. It should also make Load throw and check that the flag is false afterwards.